Blind holes are drawn from the wrong cover, or not at all. The cabinet's blind connection setting picks a cover, but the drawing looks covers up by join-piece thickness. The drawing should use exactly the cover the user selected, so that the CNC output is correct.

The blind-hole step filters cabCNCCoverList for covers whose thicknessJoinpiece equals cabParameterList(cabParameterActive).cabConnectionBlind. It then uses the first match, and draws no blind holes when nothing matches. cabConnectionBlind probably holds the name of the chosen cover rather than a thickness. If so, the comparison either never matches, so the holes silently vanish, or VB's loose comparison lines it up with some cover that merely has a coincidental value. Comparing against coverName is the direct fix. I could instead turn the chosen name into a thickness and keep the thickness filter, but two covers can share a thickness, and then the first one wins rather than the one the user picked. Only the name identifies the cover.

The first-match rule and the empty-list behaviour stay as they are. Duplicate names still resolve to the first entry, and an unset or unknown name still draws nothing. The comment above the filter still describes matching by join-piece thickness and needs rewording. It would also be worth checking the other places that read cabConnectionBlind. A test should use two covers with equal join-piece thickness and different names and confirm the named one is selected. It should also confirm that an unknown name yields an empty selectedBlind.